The status struct that carries a player's online state names its service result field `International`. That name says nothing about what the field holds, which is an `EServiceOpResponseCodes` result for the status lookup. Readers of the social view code have to guess its meaning. The field should have a name that says it is the operation's result code, with behaviour left exactly as it is.

`PlayerSlotPair` holds two values, an `EServiceOpResponseCodes` and a `ReadyStates.ReadyState`. In `SocialViewController`, both the `ClanStateSignal` subscription and the local-user handler check that the first field equals `ServiceOpCallResultOK` and that `OnlineStatus` is `Ready`. Only then do they show the online toast or clear the party invite indicator. The field's name, `International`, has nothing to do with that role, so anyone reading these conditions has to look up the struct to see what is being tested. I'm renaming it `ResultCode` in the struct and updating both comparisons here. The conditions, the enum values and what happens in each branch stay exactly the same. A rename over a wrapper property is the simpler choice: a plain struct field needs no compatibility layer, and I'd rather not keep two names alive.

The same interface file has a related rename. `ICommandSender.SendCommand` takes an unclearly named parameter type, `all`, which becomes `CommandData`. Every other place that reads or writes `PlayerSlotPair.International` probably needs the same update, because the build breaks otherwise. The compiler will find those places. Tests only need to confirm that the toast and the invite-clearing still fire when the result is OK and the status is Ready, and do not fire otherwise.